When a timetable row has a bad cell, such as an empty IsRemind, loading the task list throws a FormatException. That part is expected. The problem is that the shared Excel connection then stays open, so every later database call fails until the app restarts. A failed read should report its error and still release the connection, so that the next load works once the data is fixed.

GetTimeTableList gets an OleDbDataReader from DBHelper.OGetDataReader. The reader was opened with CloseConnection, so closing it also closes the shared connection. The loop parses TimeID, Dayinweek, IsRemind and IsImportant with int.Parse, which throws on an empty or non-numeric cell. When that happens, dr.Close() is skipped. The reader stays open and holds the connection, and no other DBHelper call can open it again. I'll wrap the read loop in try/finally and close the reader in the finally block. The exception still reaches the caller. I'm not switching to TryParse or defaults, because hiding bad data isn't what's wanted. I'd like a using block, but an explicit finally keeps the visible dr.Close() and the comment about CloseConnection.

The same leak exists in DBHelper. The scalar helper and the non-query helper open Olecon and only close it after execution succeeds. The scalar path also throws when ExecuteScalar returns null. Both need try/finally around execution, with Olecon.Close() in the finally. Parameters.Clear stays on the success path. The test should blank IsRemind on one row of the TimeTables sheet, which is row 30 in the test. It should then assert that GetTimeTableList throws FormatException, restore the file, and assert that a second call returns 336 rows. A leaked connection would make that second call fail.